The Mongo provider carries a private helper, `Json`, whose only job is to call `ToJson()` on a `BsonDocument`. It adds a layer of indirection without adding meaning. It sits among other small clean-ups across the codebase: misspelled or cryptic names, needless casts, and temporaries used once. Readers have to jump to the helper to learn that it does nothing. The wanted outcome is that each place building a command string says directly what it does. Nothing about the produced command text or the provider's behaviour should change, and the file should read more plainly.

Today a private static `Json(BsonDocument)` simply returns `command.ToJson()`. It is called in a handful of places. `GetDbObjects` uses it to build a `listIndexes` command for a collection's indexes. The collection-detail code uses it for a `collStats` command. `GetSelectCmd` uses it to produce a `find` command, the paging method uses it after setting `sort`, `skip` and `limit`, and `CountData` uses it to build a `count` command from the parsed `find` and its `filter`. Each call passes a freshly built document and hands the string to `ExecuteQuery` or `ExecuteScalar`, or returns it.

The helper does no formatting of its own. It passes no writer settings and adds no validation, so it is pure indirection. I could instead give it richer behaviour, such as a fixed JSON output mode, so that it earns its place. That would change the command text, and these strings are parsed again later, for example by `BsonDocument.Parse` in `CountData`. I want zero behavioural change, so I am inlining `.ToJson()` at every call site and deleting the helper.

The edge cases are mostly about syntax. For the collection initializer in `CountData`, `.ToJson()` has to bind to the whole `new BsonDocument { ... }` expression. The same goes for `new BsonDocument("listIndexes", parent.Name)` inside the conditional. Member access on an object-creation expression applies to the created object, so the result is identical. The paging method already holds `c` as a document, so `c.ToJson()` is direct. I should also search the file for any remaining reference to `Json(`, to be sure no caller is left. Nothing outside this class can call it, because it is private.

Tests should check that the strings are unchanged. `GetSelectCmd` should still yield the same `find` JSON. The paging command should keep defaulting its sort to `_id` ascending when none is given, and should still carry `skip` and `limit`. `CountData` should still return the count for a filtered `find`. Index listing and collection stats should still populate as before.